The local test server can only answer with 200 or 404, so nothing checks how the game behaves when a download is redirected. The hotfix zip tests need a server that can send a 302 to another address for chosen requests. With that, they can confirm the game still goes on to start when the zip comes from a redirect.

Right now LocalServer looks up a route for each request target and passes the target to it. A body means "200 OK", no body means "404 Not Found" with a "not found" body. It then writes a header block with Content-Length and Connection: close. There is no way to make it redirect. The hotfix manager now handles the case where the request's CurrentUri no longer equals the URL it asked for, and I need a 302 to drive that path. I'll add a public Moved dictionary keyed by the exact target, path plus query, that maps to a new address. Tests can fill it the same way they fill Requests-style public state. They don't need a new Route overload.

When a target is in Moved, I'll replace the status with "302 Found" and put a Location line in that same string. That lets the existing header line carry the Location without being restructured. The body is still whatever the route gave, or the not-found text, and Content-Length stays consistent with it. The Moved check runs after the route, so a target that is both routed and moved still redirects. The test should put the zip path in Moved pointing at server.Url + "/moved.zip". It should then assert that the server saw the moved path and that the game reaches main.lua.